Analysis ignores the trade-count control. It always looks at a single trade of the twelfth day, so the drawdown it reports is meaningless. The listing of drawdown values also comes out empty. Analysis should use the number of trades the user picks and show the full drawdown, from peak through recovery, along with its percentage markers, so the result can be trusted.

Right now `CountTrades` is hard-coded to 1, so `CP` reads only one balance from group 11 no matter what `numericCountTrades` says. The result array is sized from `indexVMPP - indexNMPP` plus twice `strLoging.Length`. That builder is always empty at this point, so the marker part contributes nothing. The printing loop is also bounded by `strLoging.Length`, which means it writes no lines at all. I will read the count from `numericCountTrades.Value` instead.

The array needs to hold the drawdown stretch, counted inclusively from `indexNMP` to `indexVMP` as peak through recovery, plus a block of markers at the back. The marker count should derive from `MaxProsPrDepo`. The cast to int truncates a fractional percentage like 1.90, so I add one before doubling to keep room for the last pair. `indexVMPP`/`indexNMPP` look like the wrong pair here, though the exact meaning of those fields is unclear and worth a look in `CP`. The print loop should run over `array.Length`.

A test should set the count to 10 and click `btnAnalize`. It should then check the result text, the label, both charts' points, and that the button and numeric control end up disabled.